On the in-port quests screen, the description panel always shows the first quest in the port, whichever quest the player has selected. Picking another item in the list should show that quest's description and reward, so players can compare quests before accepting one.

The draw code for each quest row in the port quests screen picks a description index that is 0 whenever the port has any quests and -1 otherwise. So the description and the ComputeQuestReward figure always come from Quests[0]. Because this sits inside the per-row loop, the first quest's text is drawn once for every row. The player's selection, which the quest menu tracks in p.QuestMenuIndex, is never consulted. The fix is to read p.QuestMenuIndex and draw the description only in the iteration where it equals the row index i. That gives one draw per frame and only for a row that exists, so the old bounds check is no longer needed. If the selection points at no row, nothing is drawn. I should probably still check that QuestMenuIndex is reset or clamped when the quest list changes.

A test needs a port with at least two quests. It should render the QuestDescription region twice to confirm the output is stable, then click Item1 and check that the region's pixels change.